The test host keeps its named containers in a lowercase `containers` field that the tests reach into directly. That breaks the host's naming convention, where state the tests read, such as `Player`, is exposed as PascalCase members. The test host should expose the named containers (chest, remote, grave and the rest) through a PascalCase member that matches the others. The tests should keep reading a container's inventory, ZDO and components exactly as they do now. Nothing about how locks behave should change; this is only about a consistent, readable test surface.

Right now the tests in HostTests get at a container by indexing `host.containers` with a name like "chest", "remote" or "grave". From there they read `m_inventory`, read or set values on `m_nview.GetZDO()` under `DataKey`, or fetch a component such as `TombStone` to change `m_owner`. The same tests reach the player through `host.Player`. So the host mixes a PascalCase member with a lowercase one, and the lowercase one looks like a raw private field that has leaked out, not like part of the host's intended surface.

The need is consistency. I am renaming the container map on the host to `Containers`. That is the smallest change that makes the API uniform, and it keeps the dictionary-style lookup by name that every call site already uses. I could instead add a helper method such as `Chest(name)`, or typed accessors for each well-known container. That would widen the surface and force every test to be rewritten in a new shape. A straight rename leaves each expression exactly as it reads today, apart from the capital letter.

The rename has to happen where the host declares the member, and that lives in another file. Any other code that touches the old name, such as the host's own command handlers for "open", "give … chest" or "takeall", probably refers to it too, and needs a look so nothing still uses the lowercase name. Whether the member stays a public field or becomes a getter-only property is a choice I make in the host. These tests only index into it, read through it, in one case call `Set` on a ZDO reached through it, and in another set `m_owner` on a `TombStone` reached through it. They never assign the map itself, so either form works here.

There are no behavioural edge cases, because the lookups, keys and values stay the same. The one thing to watch is whether some command or test creates containers on the fly and stores them by writing to the old field. Such writes would have to move to the new name as well. Otherwise, a missed reference shows up as a compile error rather than a silent failure, which makes the rename low-risk.

For tests, the existing ones already pin this down once they compile against the new name. `AChestLockIsKeptInTheChestsZdoAndShownAfterReopening` still decodes the chest's ZDO and overwrites it with "1|". The remote-chest test still expects an empty string under `DataKey`. `TakeAllLeavesTheItemsInTheChestsLockedCells` and the grave-owner test still reach inventories and components through the renamed map. If those pass unchanged in their assertions, the rename preserved behaviour, and no new test is needed.